The ad timing code keys its persisted state with hand-typed string literals that only imitate shared key names, and the same pattern runs through the Android project for intent extras, saved state, preferences and notification channels. A typo or drift between copies would silently lose data. Saved-data keys should come from the single shared definition, so every reader and writer agrees on them.

Right now the last-ad time is loaded through PCLSaver.LoadObject with the literal "DokiKeyNames.AdTimer2", defaulting to DateTime.Now, and saved again at once. Per the comment, this means no ad appears in the first 30 minutes of a first run. The adCounter static initialiser and the AdCounter setter use "DokiKeyNames.AdCounter2". These are quoted strings that look like member accesses but are not, so nothing ties them to the real key definitions. I'll import PCLDoki and use DokiKeyNames.AdTimer and DokiKeyNames.AdCounter at all five sites. A private constant in this file would only move the duplication. The same substitution is being made in the other Android files: MessageNo, PhotoFileName, push and option preferences, FCM channel ids, and RequestCode for the literal request codes.

The edge case is the "2" suffix. I still need to check what string values DokiKeyNames.AdTimer and AdCounter actually hold. If they differ from the old literals, existing installs lose their stored timer and counter. The timer would then fall back to now, giving a fresh 30-minute grace period, and the counter would restart at 0. That may be acceptable, but it should be a deliberate choice. A test should confirm that a value saved through the AdCounter setter is read back by the initialiser under the same key, and likewise for the ad timer.